With the study panel docked on the right of the Bible reader, moving to the next chapter goes wrong. Tests cannot catch it because the test JS runtime answers every call at once, while a real browser answers later. The fake needs to be able to answer the way a browser does, so this bug can be reproduced and kept fixed.

Today TestJSRuntime.InvokeAsync works out its result and hands it back as an already-completed ValueTask. Every awaited JS call in a component test therefore carries on with no pause in between. In a real circuit, by contrast, the browser's reply comes back later. That timing gap matters for BiblePage: with the split pane, the passage can be rendered on its own while OpenAsync has let go of the book, so BuildPassage runs with a null _book. With synchronous answers, tests never reach that interleaving. The page-side fix is to return early from BuildPassage when _book is null, but a test has to exercise the gap first.

I'll add a settable switch to the fake. When it is on, each call returns through a small async helper that awaits Task.Yield before giving the same answer. This makes the fake yield as a browser would, without changing what it returns. Because it is off by default, existing tests keep their immediate answers. A BiblePageTests test should render Main at John 1, dock the study panel on the right, turn the switch on, and navigate to John 2. It should then wait for the passage button to read "John 2".